A stack slot holding nil and one holding "none" compare equal, but their hash codes differ. That breaks the equality/hash contract, so hash-based collections can treat them as distinct keys. They should hash alike, and tests should cover this along with basic stack frame behaviour.

Right now StackSlot.GetHashCode combines ValueType's hash with RawValue's hash. The existing comment admits that nil and none hash differently even though Equals treats them as equal. A HashSet or Dictionary keyed on slots can therefore hold both as separate entries, which is wrong. The cleanest fix is to return a constant 0 whenever IsNoneOrNil() holds and keep the current combination for every other value. That makes equal values produce equal hashes without changing how non-nil values hash. Giving none and nil the same ValueType would also work, but it would change their identity everywhere else, so I'm only touching the hash.

The test puts a none slot and a nil slot into a HashSet and expects a single element. While I'm in the test class, I'll also pin down basic frame behaviour with a Stack(10, 100). I call SetTop(5), open a frame of size 3, and check that IncTop returns 3 and StackSize reports 3. The exact meaning of those values is whatever the Stack code defines, so I should confirm the assertions against it.